The garage's decal screen has no test for a mix of bought and merely tried decals at different placements. Suppose a player buys one decal for the side, then tries another on the roof without buying it, then leaves with the back button and confirms. Taking off the tried roof decal must not disturb the bought side decal. The player should also land back on the main garage screen. I want this exact menu path covered by an automated test so that a regression here, which would silently strip purchased content, gets caught.

The tuning tests drive the CarTuningManager directly: they select elements, buy or try parts and check what is installed. That reaches the manager, but not the path a player takes out of the decals screen. Leaving goes through ScreensManager.OnHideButtonClick. Because a tried decal is still on the car, that call first raises the OkCancelPopupWindow, and confirming it is what takes the trial part off. The risk is that this cleanup is scoped wrongly. The decal grid tracks a current placement through its stepper, and a cleanup keyed on the wrong placement or category could probably clear the bought side decal along with the tried roof one. Only a test that walks the real screen flow can show which happens.

To do that I have to stand up enough of the menu scene for the decals screen to show over the main screen. MenuTests already has the builders I need: Menu, Ui, Panel, Preview, TutorialWindow and ShopButton. RaceTests has Child. All of them are currently private static. I could copy them into the tuning tests, but two diverging copies of the scene fixtures would drift. So I'll widen them to internal and call them from here. Nothing else about them changes.

The fixture itself is long because the screen touches a lot. MainMenuManager's Awake needs the whole scene, so it stays asleep. The garage parts it would normally own live on a separate object assigned to MainMenuManager.instance: CarPurchaseManager, grgCar with its three cameras, and ProgressPanelManager with a ProgressPanel holding four TuningProgressBar sliders. Beside them sits a shop object whose car and parts shop managers each get their buy, install, deliver and consumable panels, plus the parts shop's stage stepper. The car gets a CarDurabilityModel with a Rigidbody, a BoxCollider and a CarModeSwitcher initialised to CarMode.GARAGE. The attention window needs a cancel button with a label, since TutorialWindow only builds the OK side. The main panel carries a MainGridManager whose slot panel sits on the sleeping menu object. The decals panel carries a DecalGridManager with its button prefab and a controls prefab holding the DecalPlaceControl's stepper and scale slider. I build the garage, progress panel, shop and decals objects inactive and activate each only once its references are filled. That way Awake and Start see a complete component.

Order matters. Both grids must receive the car through Init before the main screen first shows. A couple of EngineLoop steps let Start run before ShowScreen. After switching to DECALS I step again. After the back button I step once before clicking OK, so the popup is live. Money comes from Global.MoneySystem.AddIngame, and OnBuyPart is wired back to BuyPart so that TryBuyPart actually completes the purchase.

In the test I move the stepper with SendMessage("OnDecalStepper", ...) to SIDE and buy DECAL_3 there. Then I move to ROOF and only select DECAL_2. That is the minimal setup where exactly one placement holds a trial part and another holds a purchase.

The assertions should pin three things. The active screen is MAIN after OK. The side placement's current decal, resolved through GetDecalByTextureID, is still DECAL_3. The roof placement's TextureID is back to 0. Checking the roof too keeps the test from passing if nothing was removed at all.